The playlist grid handlers in this form carry leftover code, and the same noise is spread across the project's other partial form files. It shows up as compiler warnings and clutter. I want it cleaned up with no change in behaviour, so that real warnings stand out.

In this file, dataGridPlayList_CurrentCellChanged reads SelectedRows.Count into a local that nothing ever uses, so the handler should end up empty. dataGridPlayListItem_DragEnter copies selectedDevice into a local Device and then tests it with a ternary that yields false on null. Plain short-circuit && says the same thing more directly, and that lets me drop the alias. This belongs to a wider sweep across the other partial files of the form. They have the same device-alias pattern, `? true : false` ternaries, unused locals such as plCount and the DataGridView casts, and a stray drow variable in SaveRowDBDataSet that only holds the foreach variable. I also need to take out a redundant cast in the Bpm assignment.

I could keep the local aliases, since they guard against selectedDevice changing between the null check and the Valid read. But these are UI-thread event handlers, and the bodies below already use selectedDevice directly. I also keep the empty CurrentCellChanged handler rather than deleting it, because it is probably wired up in the designer. Nothing here changes behaviour, so the check is a clean build with fewer warnings. Drag-enter should still be rejected when there is no device or the device is invalid.